On the test scripts tab, the boxes I tick in the scope tree and the subject grids are lost when I switch to another tab and come back. The tab should keep its state while the program runs, as the trainings tab does.

Today the Loaded handler on the test scripts tab item runs every time the tab is shown. Each run fetches ExaminationProvider.Instance.ScopeTree again, assigns the tree view's ItemsSource again, and calls SubjectViewFactory.Create for a new SubjectViewManager. That rebuilds the views, so the ticks are probably lost. The trainings panel already solves the same problem by returning early once its list is filled. I follow that pattern and build only when myTestScriptScopeTree is still null. I don't add a separate flag, because that field is already the natural marker.

I also rename the handler to myTestScriptsPanel_Loaded, to match the other panels, and document the behaviour. The XAML hookup has to move with it, and I still need to check whether Loaded should sit on the panel rather than the tab item. A test should switch away from the tab and back, then check that the ticks and the manager instance are unchanged.